CommandBoundary exposes SaveRepositoryMemento and CanBeLocked and stores them from its description constructor, so they look like they drive storage behaviour. Nothing is meant to depend on them. Callers should stop being able to read them, and passing the flags should have no effect, to avoid misleading anyone.

The description constructor takes saveRepositoryMemento and canBeLocked and copies them into two read-only properties, SaveRepositoryMemento and CanBeLocked. Its summary says the flags are kept for the storage layer. That implies some consumer reads them. The intent is that nothing does, so the properties advertise a contract the boundary doesn't honour. I'll delete both properties and the assignments. I'll keep the parameters so existing call sites still compile, and change the summary to say the flags change nothing. The other route would be to remove the parameters too, but that breaks every caller of this overload, and the new summary will frame them as ignored input. That may be worth doing later.

Any code that still reads either property will stop compiling. I need to search for readers and remove or rewrite them, probably in the storage or locking code. A test should build a boundary through this constructor with both flags true and with both false, and check that Description, owner and command type come out the same in both cases.